Two multiplayer search bugs need fixing. Cancelling a player search still lets the polling loop rejoin the table, so a match can start after the user backed out. Starting a search with a player ID loaded from the preferences also wrongly shows a matching error. A cancelled search should start no game, and a stored-ID search should just search.

The find-player path ends with a check: if renravikMPisUp is false, it calls uiManager.MPMatchingError(). When the player ID comes from the preferences, the search starts at once, so searchingPlayer is already true even though renravikMPisUp is not. That gives an error that isn't one. I'll add !searchingPlayer to that condition. The polling loop waits pollFrequencyAutomatch and then restarts renravikMPcreateJoinTable whenever iAmInMultiplayer is false. It never checks whether the user cancelled, so a cancelled search keeps polling and can still join a game. Gating the restart on searchingPlayer as well stops it at the next poll. I could stop the coroutine from the cancel handler instead, but checking the flag keeps the stop logic in one place.

Tests should cover both cases. After a finished game, returning to the menu and tapping find-player should show "Searching..." and "Looking for a player." with no error. Tapping find-player twice should put the button back to "Find a player", and after a wait there should be no waitingView and iAmInMultiplayer should be false, even though the server reports the table as joined.